When an answer is saved, the institute and organization identifiers come out swapped. The organization field gets the institute id and the institute field gets the organization id, so stored rows are mis-attributed. Both values, and the checksum built from them, need to land in the right fields.

Right now `organizationId` is set from `instId.ToString()` and `instituteId` from `OrgId.ToString()`. Each local is named for the wrong source. Whatever binds these to parameters trusts the names, so the stored values end up crossed. The fix that matches the intent is to assign `instituteId` from `instId` and `organizationId` from `OrgId`. I'd rather correct the assignments than swap the parameter bindings further down, because that would leave misleading names in place.

The checksum list hashes `organizationId` and then `instituteId`. Once the values are correct, I need to check which order the CRC is supposed to follow. The column order the verifier expects probably puts institute before organization, so I'll reorder those two `CrcUtility.CalculateCRC` calls to match. That ordering still needs confirming against the reading side. A test should save an answer with distinct instId and OrgId. It should then assert that each lands in its own column and that the recomputed CRC matches.